Setting a multiline vertex to a point that lies in the multiline's own plane does nothing: the vertex stays where it was. It should move to the given point while the other vertices stay put, so in-plane vertex edits actually take effect.

The method saves the target as savePt and computes a shift with GetOcsOffset(newPt). When that shift is longer than 1.0e-3, it applies the shift to the four ocsPoints and to every vertex, so the whole entity moves. When the shift is 0.001 or less, which is the usual case for a point in the entity's own plane, the else branch only assigns savePt back to newPt. If savePt is NaN it returns, and otherwise it falls through to Regen and NotifyChanged. Nothing in that branch writes to VertexList, so the vertex never moves.

I will drop the pointless reassignment of newPt. After the NaN check, I will store savePt into VertexList[vertexNum], so a NaN target still returns early and skips Regen and NotifyChanged. The shifted branch stays as it is. The comment above the offset check needs rewording to say the vertex takes the point as is instead of the shift being ignored. A test should build a three-vertex multiline in the XY plane, set vertex 1 to an in-plane point, and check that only that vertex changed.